The test helpers build scene objects in several ways at once: a story-specific node helper, inline GameObject construction, and separate short-named helpers in another test file. Tests should share one consistently named way to create plain and UI test nodes, so fixtures are easier to read and maintain.

Right now `Scenes.StoryNode<T>` creates a GameObject with a RectTransform, sets an optional tag and parent, then returns the existing or newly added T. Its name ties it to the Scenario scene, but tutorial pop-ups, designators and this test's `MainNode` and `PlayPresenter` foreground use it too. Other fixtures skip it: they build roots by hand with `new GameObject` plus several `AddComponent` calls, and `Catcher` assembles a collider node inline. The fader and slider tests use yet another pair, `S.Go` and `S.Ui`, whose arguments come in a different order.

I'm replacing these with one generic helper, `UiNode<T>`, that keeps `StoryNode`'s parameter order (name, parent, tag). Alongside it go a non-generic overload that takes extra component types, and a plain `Node` for objects without a RectTransform. In this file that is only a rename at the two call sites. Every caller of `StoryNode`, `S.Go` and `S.Ui` must move over, and tests should still find tagged nodes and the `_fg` image wired up as before.